When channel 2 is present, the input-routing setup for Crown amplifier nodes writes channel 1's parameters instead of channel 2's, in all three input configurations: analog with CobraNet backup, AES with analog backup, and CobraNet with analog backup. Channel 2 keeps its own routing, thresholds and timings unset, and channel 1 gets overwritten. Channel 2 should receive its own input selections, threshold levels, timing values and router timings, with the same values channel 1 uses. Otherwise a two-channel amplifier ends up with a broken second channel and a clobbered first.

Each of the three routing setups has a block guarded by `AlberoUtilsMasters.CheckForChannel(ChannelNodeList, 2)`. It writes through `CrownUtils.UpdateSVIDValue` to `objNode.ObjInputRouter[1]` and to the input objects `ObjAnalogInputs`, `ObjAesInputs` and `ObjCobraNetInputs`. Inside these blocks the router gets SVID 17 = 0 and selections on SVIDs 19 and 18. The input objects get a -40.0 level on one SVID and a small time value (.005, .01, .015 or .02) on the next-but-one. The router also gets 0.1 values on two further SVIDs per input type.

The problem is a consistent off-by-one. Every per-channel SVID in these blocks names the channel-1 slot. Analog inputs use 30 and 32, AES and CobraNet use 26 and 28, and the router timings use 32/38, 34/40 and 36/42. The channel-2 parameters sit one SVID higher in each case. The selection values written to SVIDs 19 and 18 follow the same pattern. Analog is 1, AES is 4 and CobraNet is 7, which look like channel-1 input indices, and channel 2's matching inputs are probably 2, 5 and 8. The channel-2 blocks were probably copied from the channel-1 setup and never re-indexed. I'll confirm that against the surrounding channel-1 code and the Crown parameter layout before relying on it.

The fix is to shift every per-channel SVID up by one: 30→31, 32→33, 26→27, 28→29, and in the router 32→33, 34→35, 36→37, 38→39, 40→41, 42→43. The input-index values also go up by one: 1→2, 4→5, 7→8. The written quantities stay exactly as they are: -40.0, the small time constants, the 0.1 router values, and 0 on SVID 17. The router SVIDs 17, 18 and 19 themselves keep their numbers, because they are addressed on `ObjInputRouter[1]`. That object is probably already the channel-2 router, so only the source numbers written into 18 and 19 change, not the SVIDs. I considered computing the channel-2 numbers as an offset from channel 1 through a helper. That would remove this class of bug, but it is a wider refactor than the fix needs, and the rest of the file uses literal SVIDs throughout. I'll keep the literals for consistency.

One edge case is SVID 33 on the router, which now receives a 0.1 value. It must not collide with anything else channel 2 writes. Previously 33 was unused in these blocks, and 32 and 33 carry the same kind of value for adjacent channels, so this looks consistent. I should also check that the lower SVID numbers (26–28, 30–32 on the input objects, 32–42 on the router) are still written correctly by the channel-1 code. After this change, channel 2 no longer touches them.

I also need to check whether other routing setups in this file, outside these three hunks, have channel-2 blocks with the same mistake. Any callers that read these SVIDs back for channel 2 would need the same indices. Nothing outside the `CheckForChannel(ChannelNodeList, 2)` blocks should need to change.

A test should mock or capture `CrownUtils.UpdateSVIDValue` calls for a node whose channel list includes channel 2. For each of the three configurations, it should assert the exact object/SVID/value triples. That means 19 and 18 carry the channel-2 input indices, the input objects receive -40.0 and the right time constant on the channel-2 SVIDs, and the router receives 0.1 on the channel-2 timing SVIDs. A second case should assert that, with only channel 1 present, none of the channel-2 SVIDs are written. Together these cases show the two channels no longer overlap.